Test classes in the Flota test suite keep repeating the expression for the last captured dialog message. Several of them also carry their own private copy of a `Ultimo()` helper or a reflection-based `Menu` lookup. The last captured dialog message should be readable from one shared place, so each test class stops duplicating that plumbing.

Right now this test file reads the most recent dialog text by indexing `dialogos.Mensajes[dialogos.Mensajes.Count - 1]`. It does this for the incomplete fuel order message and for the "Proveedor o rut ya existen." message. Other test classes wrap the same expression in a private `Ultimo()` method, and some also define an identical private `Menu` reflection helper. The duplication exists because the dialog capture object exposes its messages only as the raw list. I want the capture object itself to offer the last message as a property, `Ultimo`. That is better than a shared base-class helper, because every test already holds `dialogos`.

This file only needs its two assertions switched to `dialogos.Ultimo`. The other test classes drop their private `Ultimo()` and call the property instead. The duplicated `Menu` helpers probably move into shared test utilities, and that still needs a look. One edge case is an empty message list. The property should behave like the old indexing, or fail clearly, rather than return a silent null. Existing assertions must keep passing unchanged.